The number of bosses placed on a generated map is fixed at four. Designers want to set the boss count per level so that maps can have fewer or more bosses without editing the generation code.

Right now the generator builds a list of all dead-end indices from `praias`. A loop that always runs four times picks a random one each pass, records it in a local list called `numberBosses`, and removes it from the pool. Each chosen dead end is then marked `MAP_ENEMY_TYPE.BOSS`. A running counter gives the bosses prefab indices in pick order. I want the loop bound to come from a `numberBosses` count on the component. The local list already uses that name, so I'm renaming it to `indexBosses`, which describes what it holds anyway. I need to check that the count field is declared and exposed in the inspector.

There are edge cases. The existing comment says that with too few dead ends, `Random.Range(0, 0)` returns 0 and indexing the empty list throws. That failure now happens whenever the configured count exceeds `praias.Count`, and the comment's "4" goes stale. RoomObject probably only has boss prefabs for indices 0 to 3, so counts above four need checking there. A test should confirm that exactly the configured number of distinct dead ends become bosses.